If a save is requested while the previous one is still being written, the two can overlap and leave half-written temporary files in the slot folder. A second save should wait for the first to finish, and no leftover partial files should remain.

SaveDateFile guards the first half of a save (settings, map, save data) with a static lock, saveLockObject1. A second call to SaveGameDate can still start while the first is blocked or mid-write. When that happens, files written under a temporary name ending in "~" are probably left behind in the slot folder instead of being renamed into place. The fix is to have a new save wait until the one in flight has finished, rather than skip it or race it. Skipping would lose the newer state. Racing is what leaves the stray files now. I still need to check how the "~" files get renamed, and whether the second half of the save uses its own lock that has to be ordered with the first.

The test starts a new game and holds saveLockObject1 from outside, reached by reflection. While holding it, the test asks for two saves, each followed by a "wait 1", then releases the lock and runs "wait 10". It then asserts that SaveFiles/Date_1 holds no files matching "*~". This pins down that back-to-back saves queued behind a busy writer both finish cleanly and leave no half files.